The quest status dialog can throw an index-out-of-range error when it hides unused reward slots, because the reward label and reward container arrays can have different lengths. It should hide every leftover slot in both arrays without crashing, so the dialog opens reliably.

In QuestStatusDialog, the loop that hides unused reward slots continues from the current i while i is below RewardLabels.Length or below rewardContainers.Length. Because the condition uses ||, the loop runs to the longer of the two lengths. Each pass, however, indexes both rewardContainers[i] and RewardLabels[i]. Whenever the arrays differ in size, the shorter one is read past its end and throws. The existing comment even says both arrays are indexed up to the longer length, and that is the bug.

I keep the || bound so every leftover slot in the longer array still gets hidden. Switching to && would stop at the shorter length and leave extra slots visible. Inside the loop, I guard each access by its own array's length. I also skip null container entries, since an unassigned slot is probably possible. I update the comment to match. A test should cover both orderings of unequal lengths and a null container, checking that there is no exception and that every trailing slot ends up inactive.